In the automation event handlers of OpeFocus (window opened and closed, bounding rectangle changed, expand/collapse state changed, vertical and horizontal scroll changed, keyboard focus changed), the sender is cast into a local variable called testControle. The name reads like a leftover from experimentation and is misspelled. It gives no hint that the variable is simply the event's sender as an AutomationElement. This makes the focus-tracking logic harder to read and review. Please give these locals a clear, consistent name that says what they hold. Runtime behaviour must not change.

Each UI Automation callback in this class does the same thing near its start; the expand/collapse and keyboard-focus handlers run an earlier check with an early return first. It casts sender to AutomationElement into a local named testControle, returns early when the cast gives null, and writes a DebugTrace line with the element's LocalizedControlType, Name and ClassName. After that the handlers split up. OnWindowOpened and OnWindowClosed add or remove the per-window handlers, and the close handler then deals with m_focusWindow. The bounding-rectangle handler calls StopFocus unless CompareElement or IsParent ties the sender to m_aeTarget. The expand/collapse handler skips Pane and Window, and when a ComboBox collapses it makes that combo box the new m_aeTarget. The two scroll handlers only act on a Tree or DataGrid that contains the target. The keyboard-focus handler only acts on enabled Spinners, and it calls CheckFocusItem and GoFocus.

Nothing here is broken. The problem is readability. "testControle" suggests a test fixture, and it is a misspelling of "control". In reality the variable is the event's sender, used for filtering, as a possible new target, and as the argument to StopFocus and GoFocus. Someone reading these handlers has to work that out again each time. In the combo-box branch, m_aeTarget = testControle looks worse than it is, because it sounds like test data is being assigned to live state.

I'm going with aeSender. The "ae" prefix follows the convention the class already uses for AutomationElement fields such as m_aeTarget, and "Sender" says where the value comes from. I considered other options. A name based on the role, like element or control, doesn't work in every handler: in OnWindowOpened the sender is a window, and elsewhere it is a container whose scrolling moves the frame. Dropping the local and casting inline at every use would be noisier and would repeat the cast. A shared helper for the cast, null check and trace would remove more duplication. It would also change the structure of every handler, and this task asks only for a rename.

The rename must be complete inside each method: the cast, the null check, both DebugTrace calls where a handler has two, and every call that takes the element (AddAutomationEventForWindow, RemoveAutomationEventForWindow, CompareElement, IsParent, StopFocus, GetCurrentPattern, CheckFocusItem, GoFocus, and the m_aeTarget assignment). Each variable is local to its own handler, so nothing outside these methods refers to it. The new name must not collide with other locals in the same scope. In the expand/collapse handler the only other locals are expandcollapsepattern and the caught exceptions named ex, so that's fine. I'll leave the odd brace indentation in a few of the null-check blocks alone. Changing it adds nothing to this task and would make the change harder to review.

Alongside this, the focus-frame window's constructor sets its style from a local called spi, which holds WS_POPUP | WS_DISABLED and is passed to SetWindowLong with GWL_STYLE. It gets the same treatment and becomes uiStyle, matching the uint-prefix naming already used for uiMode. The value and the call stay as they are.

No new test is needed for behaviour, since no logic changes. A check should still confirm that the build passes and that the trace output is unchanged. For example, the "* OnWindowOpened Called! *" and "### OnVScrollPercentChanged() ###" lines should look exactly as they did before. A quick manual run should confirm the frame still follows focus, goes back to the combo box after it collapses, and moves when a Tree or DataGrid that contains the target is scrolled.